When a car blast hits something, the collision handler looks up the hit object's parent NavMeshAgent three separate times for each hit. Each lookup is a hierarchy walk, and a blast may touch many colliders at once. The handler should find the agent once per collision and behave exactly as it does now.

Right now the condition calls col.gameObject.GetComponentInParent<NavMeshAgent>() twice: once to check that an agent exists, and once more to pass it to thrownAgents.Add. Then, inside the block, it calls it a third time to fill _agent. GetComponentInParent walks up the transform hierarchy, so every hit on an agent not yet in thrownAgents costs three walks when one would do. I'll fetch the agent once into _agent before the if, then test that same reference and add it to the set. I'm not adding a second cache such as a per-collider dictionary, because one local variable is all this needs.

The logic stays the same. The null check still runs before Add, so Add never gets null. Because Add is inside the condition, an agent already in thrownAgents is still skipped, which is what stops an agent being handled twice when the blast hits several of its child colliders. A test should confirm that an agent with multiple colliders is still disabled only once, and that objects with no agent are ignored.